The "click" command in the game test harness calls the button's handler between frames and only then steps a frame, which is not how clicks happen in the real engine. Clicks should be handled inside a frame, so gameplay tests that start with a restart click behave as the real game does.

Right now the "click" branch walks a snapshot of GameObject.scene. For every MonoBehaviour that has a public method named words[1], it invokes that method immediately and afterwards calls Engine.Frame() once. So the handler runs outside any frame. Whatever it starts, such as a restart of the gameplay scene, timers or coroutines, probably sees engine state that real UI events never see. I want the click handled as part of the frame it belongs to. I'll move the lookup-and-invoke loop into its own Click(string method) and pass it to Engine.Frame as a callback. That relies on an Engine.Frame overload that takes an action and runs it at the right point in the frame, which still needs checking or adding.

I keep the ToArray snapshot, because a handler like restart can add or remove objects while the loop runs. Capturing words[1] in the lambda is fine, since it is read only when the frame runs. Tests should pin down that "click restart" followed by a short wait gives a working game. The manager should be found, the countdown should start at "xTime: 5", and answers and swipes should take effect from there.